DNS record parsing reads integers and domain names through several overlapping helper classes with inconsistent names. This MX-style record, with a preference and an exchange name, should use the same shared readers as the other record types. Parsed values and buffer positions must stay exactly the same.

Right now the constructor reads the 16-bit preference with DnsBufferReader.DNS_ReadUInt16. It does this through a BinaryReader over a separate MemoryStream on the same bytes. That stream does not move index, so the code skips the two bytes by hand (index += 2, count -= 2). It then reads the exchange name with DomainNameReader.DNS_ReadDomainName and finally restores index and count from oldIndex and oldCount. Other parsers such as SRV, PX and SOA use different helpers again. I want every record type on one pair of readers: one for fixed-width data and one for names.

I am keeping this a pure swap of the calls. The separate stream and the manual skip stay as they are. Moving to a ref-index overload would also work, but it would change how the offsets are handled in a file that only needs its calls renamed. That means the new data reader needs a BinaryReader overload with the same byte order as the old one. The name reader must still be able to follow name references to earlier parts of the message. The generic resource-record parser, the CNAME, SRV, PX and SOA records, and probably the rest move over the same way. A test should check three things for this record: the preference is decoded correctly, a compressed exchange name resolves, and index and count come back unchanged after the constructor.